The bone menu's local-axis command should build each bone's frame from its tail direction and the vertices weighted to it. That is a different orientation from the one it gives today, which users still rely on, so the old connection-direction behaviour must stay reachable as its own separate command.

Today the "ローカル軸の設定" item asks for bones and hands them to PmdProc.SetBoneLocalAxis. That method applies PmdProc.Localization to each valid index, which orients the frame toward the bone's connection target. SetBoneLocalAxis is being reworked to build the frame from the tail (To_Bone or To_Offset) and the mean of the weighted vertices. Localization is not deleted, but nothing in the menu reaches it any more. I add a sibling item, "ローカル軸の設定 (接続先の向き)...", placed next to the existing one so the two choices sit together. I call Localization directly rather than giving SetBoneLocalAxis a mode switch, which would tangle two unrelated frame constructions.

Inside EditModel I loop over the selected indices and skip any that fail PmdProc.IsInRange. I return true if Localization succeeded for at least one bone. An empty selection, or one where every bone fails, returns false, so EditModel probably records no edit. A test should select a bone and click the new item. It should check that the LocalFrame flag gets set. The separate frame check for the reworked command is a test on its own.